When the Modbus request handling is closed or a handler's requests are cleared, requests that were pre-empted and parked in the hold queue survive. They stay pending and can still run later. Clearing should cancel these held requests too, so that close actually stops all outstanding work.

Right now ClearRequests() walks every priority queue in m_queues and clears each one, and the handler overload clears each priority queue for that iresponsehandler. Neither touches m_holdQueue. That queue holds non-high items pre-empted in the Transact state, and Ready drains it once the high queue is empty. So after a clear or close, held items linger, and a later Ready pass can send them. The field's own doc comment even records that they are not cancelled on close. I want each overload to also clear m_holdQueue in the same pass. The handler overload passes iresponsehandler through, so only that handler's held items go.

The fix belongs inside the existing clear methods, under the same guard they already use, so it stays consistent with how the priority queues are cleared. I'll rewrite the doc comment to say both overloads now clear the hold queue. Other ClearRequests overloads may still need a look. A test should pre-empt a low-priority request into the hold queue, then call ClearRequests() and check it never executes. It should also clear by handler and check that only that handler's held items are dropped.